When a bubble tool has no hand graphic assigned, putting the tool down or clearing its bubbles throws a null reference error. The teardown stops partway through, so the current tool may not be reset. Bubble tools should work with or without a hand: when a hand exists it still fades out and hides, and when it is missing the rest of the cleanup still runs.

In BubbleTool, two teardown paths touch `_hand` without checking it. The first is the static release path, which casts `BaseTool._currentTool` to `BubbleTool`. The second is the path that loops over `_bubbleContainer` calling `RemoveBubbleAnim`. Both call `DOKill` and then `DOFade(0f, 0.5f)`, with an `OnComplete` that deactivates the hand's GameObject. If `_hand` is unassigned, the first call throws. In the release path that means `BaseTool._currentTool = null` and the sprite restore after it never run, so the tool stays stuck as current.

I'll wrap each block in a null check, matching the null-test style already in the file. The null checks make the hand optional and let everything after them run. I'm not adding a dummy hand or a required-field check, because some tools probably have no hand on purpose. Other places in the class, or in other files, that show or fade the hand probably need the same guard, and I still need to look at those. A test should pin this down: a BubbleTool with a null `_hand` goes through both paths without throwing, and `_currentTool` ends up null afterwards. A tool with a hand should still fade it and deactivate it.